On the game-over screen, the frame button does not end up where its RectTransform data says it should after the move animation. It animates toward the wrong spot, so the frame is misplaced. The tween should land the button exactly on the requested anchored position, whatever the anchors are.

Right now Move calls ChangeAnchor(data) and then hands data.anchoredPosition3D straight to iTween.MoveTo with "islocal" true. iTween then treats that vector as a transform localPosition. An anchored position, though, is measured relative to the anchors and pivot, not to the parent's origin. The two only match when the anchors happen to coincide with the parent's pivot. Since the anchors are changed just before the tween, the button ends up offset from the intended spot.

Rather than computing the anchor offset by hand, I let the RectTransform do the conversion. I save frameBtn's current localPosition, set frameRectTransform.anchoredPosition3D to the target, read back the resulting localPosition, then restore the start so the tween still animates from where it was. This assumes frameRectTransform and frameBtn.transform are the same transform, which I probably should confirm. I also need to check whether ChangeAnchor shifts the visual position itself, since it runs before I capture the start. ScaleTo and RotateTo keep their current arguments. A test should check, for non-centred anchors, that the final anchoredPosition3D equals data.anchoredPosition3D once OnMoveCompleted fires.